Printing the products report (Frm_RelProdutos) straight to the printer, without opening the preview, does not give a usable printout. Users who pick direct printing expect the same product list the screen builds to go to the default printer as one job, with one page carrying the rendered report. Today that path is not reliable and nothing checks it, so it can break without anyone noticing. It needs to work and stay working, and the CI run that sets up a PDF printer should confirm it.

The report screen fills its ReportViewer, rptvEst, from the list of CL_Est it receives in its private ShowDialog overload, together with a filter label, a flag and the connection. Direct printing goes through LocalReportExtensions.Print on that viewer's LocalReport. I still need to look at how that method renders and sends pages, because that is where the job probably comes out wrong. A likely cause is that the rendered pages are not handed to the default printer as one job holding the report's picture. Whatever I change there, the screen's data path stays as it is. The print path is the part I need to make solid.

To pin the behaviour down, I am adding a test that goes through the real form rather than a hand-made LocalReport, so the report definition and data sources are the ones users get. I call ShowDialog by reflection because it is non-public, with two products, "Todos", an empty string and "N". Then I find rptvEst with Controls.Find, call Print, and close the form. The CI script sets up cups-pdf writing into ~/PDF, so the test can read the output.

Several edge cases shape the test. The PDF arrives some time later and may be only partly written, so I take a list of the folder's files before printing, poll every 250 ms for up to 240 tries, take the newest new file, and stop only once the text ends with "%%EOF" and a newline. I read it as ISO-8859-1 so binary bytes don't break decoding. I count "/Type /Page" entries that are not followed by "s", so the /Pages tree node is not counted, and assert exactly one page. I also assert that "/Subtype/Image" is present, which shows the page carries the report's picture rather than being blank.